The print routines always touch the WPF processing window (Common.Wait) when they start printing and when they check for a cancel. This happens even when that window was never opened, for example when a print is started directly. Printing should work the same whether or not the processing window is open. When it is open, the "印刷中" message and the cancel button should behave as they do now.

Right now each report's print method sets Common.Wait.Messege to "印刷中" and Common.Wait.CancelUse to false without any check. CancelCheck also reads Common.Wait.CancelFlag with no check. If the processing screen is not open, Common.Wait is probably null or stale, so these calls can throw or act on a dead window. Common already has WaitWindowOpenFlg, so I will gate every access on it. If the window is closed, the print skips the message update, and the cancel check counts as "not cancelled". That means a print without the window cannot be cancelled from it, which seems right.

The same pattern appears in several report classes. In each one I will add two small private static helpers: one sets the print message, the other reads the cancel flag. Every Common.Wait access then sits behind the flag check, using short-circuit &&. I am not adding a shared helper on Common, because each class already keeps its own CancelCheck. Other print classes still need a look for the same unchecked access. A test should print once with the window closed and confirm there is no exception and no cancel. A second test should print with the window open and confirm that the message and the cancel still work.